In the Elite Pro V3 emulation, the field-weakening output G3.20 always shows zero when the emulated speed is above the crossover point G3.19, even though it should rise toward G3.15 minus G3.16. Editing G2.06 or G3.19 also doesn't refresh the block. Offline emulation should show the real weakening value and update whenever any of its inputs change.

Today, in the upper else branch, the code writes zero into G3.20. It then calls clsLinearInterpolation.LinearInterpolation and throws the result away, and the comment there says as much. The interpolation call also passes G2.06 minus G3.19 as the input. The other arguments already describe a line from G3.19 to 10000 on the x-axis and from 0 to G3.15 less G3.16 on the y-axis. Subtracting G3.19 first therefore shifts the input off that line. The fix is to feed G2.06 directly, cast the result to int, and pass it to G3.20.Update. I keep the endpoints as they are, because they already encode the intended curve. Probably worth checking: what LinearInterpolation does when G3.19 equals 10000, since the span would then be zero. It is also worth checking whether G2.06 can exceed 10000 and lead to extrapolation.

The constructor subscribes Emulate to G3.15, G3.16, G3.20 and others, but not to G2.06 or G3.19. Both now feed the result, so they need subscriptions too, or edits to them would leave G3.20 stale. A test should set G2.06 above G3.19 and check that G3.20 equals the linear value. It should confirm that G2.06 at G3.19 gives 0 and that 10000 gives G3.15 minus G3.16. It should also check that changing G2.06 or G3.19 alone updates G3.20.